The owner-drawn menu code has literal numbers hard-coded in it. The minimum item height is compared against the shared minimum-height constant but then set to a literal 22. The side-bar gradient rectangle uses a literal width instead of the picture-area size. Shortcut modifier detection masks against raw integers for Ctrl, Alt and Shift. These should follow the existing named constants and key values, so that changing a constant changes behaviour everywhere and the shortcut text is easy to verify.

In the measure-item handler I check `e.ItemHeight < Constants.MIN_MENU_HEIGHT` but then assign a literal 22. If the constant ever differs from 22, the clamp becomes wrong: an item can end up shorter than the minimum, or the height can jump past it. Assigning the constant itself makes the check and the result agree. In the draw handler, `sideBackRect`, the rectangle for the side-bar gradient, uses a literal width of 24. The item width in measuring is already built from `Constants.PIC_AREA_SIZE`, so I tie the gradient width to that same constant. The `FillRectangle` call next to it still uses a literal 23. I leave that alone for now because its relation to the picture-area size (one pixel less) is not spelled out anywhere. It probably deserves its own look later.

For shortcut text, the code tests `m.Shortcut` against 131072, 65536 and 262144 and subtracts them. Those numbers are the `Keys.Control`, `Keys.Shift` and `Keys.Alt` modifier bits. Casting the enum members to int keeps the arithmetic exactly the same but makes the intent readable. I keep the Ctrl, Alt, Shift order of the resulting prefix, and the key converter still receives the bare key code.

A test should check three things:
- a tiny measured item is raised to `MIN_MENU_HEIGHT`
- a menu item with Ctrl+Shift+S still renders "Ctrl+Shift+S"
- a menu item with Alt alone still renders "Alt+" plus the key name